The referenced start- and stop-trigger context menu builders take a string parameter called measurementName, which suggests a measurement when the value is really a trigger's name. This misleads readers and callers, so the parameter should be named after what it actually carries.

CreateReferencedStartTriggerContextMenu and CreateReferencedStopTriggerContextMenu build the command, ID and key lists for a referenced trigger's context menu. Their doc comments say entries are negated while acquisition is Stopped and that the menu is empty without an acquisition manager. The start-trigger comment also says the name parameter is not read. Even so, the parameter is called measurementName, which is probably left over from the measurement menu builders these were modelled on. Anyone reading a call site or the signature would assume a measurement is involved.

I'll rename the parameter to triggerName in both methods and keep their behaviour unchanged. I'm not dropping the parameter even though it is unused: these builders are probably selected through a shared delegate or dispatch signature, and removing it would break that. Since the methods are private and C# positional calls don't depend on parameter names, no callers need to change. It's still worth checking for named-argument calls in this file. This is a naming-only change with no behaviour to test, so a successful build is enough.